EnvironmentRow.Initialize is hard to read. It uses a generic name, flag, for whether the row is flipped. It uses position2 for the saved ground-row position, adds a redundant base. before transform, and writes its conditionals in a negated form. This matches the cleanup going on in the audio classes. The method should read plainly, and its behaviour, including the order of its random draws, must stay exactly as it is.

Today Initialize draws one random value to decide whether the row flips, and it only flips when flippable is set. It reparents the transform without keeping world position and sets the rotation to identity or 180° about Y. If mirrorable is assigned, a second draw sets its localScale to Vector3.one or to a scale mirrored on X. Then it places the row and, when flipped, swaps the positions of groundRow1 and groundRow2 and resets both rotations to identity. The logic is fine. The names flag and position2 hide intent, and ternaries like (!flag) ? identity : Euler, or !(Random.value > 0.5f), make readers invert a condition in their heads.

I'll rename flag to flipped and position2 to groundRow1Position. I'll drop base. on transform and flip the ternaries so the positive branch comes first. Each ternary must keep the same condition, flipped or value > 0.5f, with its branches swapped, so outcomes don't change. Random.value is still called in the same order, flip first and then mirror only when mirrorable is non-null, so seeded layouts stay the same. A test could seed Random and check that rotation, mirror scale and ground-row positions match what they were before.